The store door misbehaves around its key unlock. Unlock progress seems to carry over after the player steps away mid-hold, so the door can later open without a full fresh hold. Once the door swings shut again, its panel stays passable. The door should unlock only through an uninterrupted hold while it is the current door, and should block again when closed.

In OpenTheDoor, the branch that runs when the door is no longer the one being listened to clears listeningKey and destroys the UI. It leaves unlocking and unlockSeg alone, so a partial hold survives walking away and can finish later. I'll reset both there, so leaving cancels the attempt. The close path for hinged doors plays the reverse TweenRotation on Door and Door2 but never turns their colliders back on. The open path probably disabled them, so a closed door stays walk-through. I'll re-enable DoorCollider and Door2Collider right where the reverse tween starts. Sliding doors use the other branch, which needs a separate look. OpenDoors has the same gap for Door2Collider when closing, so it gets the same fix.

The test stages a fresh normal game and clicks the store door. It holds Mouse1, taps away mid-hold and releases, then checks the door is still locked and one key is held. After one more key is granted, it does a full 2.2-second hold. It then checks the door unlocks with its panel collider disabled, and that after waiting it is shut with the panel enabled again.